When the panel is started without a valid user (an ID of zero or less), it should just show the usual warning and exit. Today it reads the database connection settings first, so a missing or broken configuration can fail before that warning appears.

At startup the code reads the user ID from the registry info and builds `ApplicationGlobals`. It then calls `GetConnectionString()` straight away, and only after that checks `lngIdUser <= 0`, shows the message box and returns. The connection string is not used until the `StorageDbContext` is created further down. So an invalid launch still pays for reading the configuration. If that read throws, which is probably more likely now that other parts of the project are being made to run outside Windows, the user gets an exception instead of the intended message.

The simplest fix is to move the `GetConnectionString()` call below the early return, just before the first context that needs it. I don't wrap it in a try/catch, because a valid launch should still fail loudly if the configuration is bad. Nothing else should need to change, since the variable has no earlier use. A test should pin down that a launch with an ID of zero or less shows only the warning and never reads the connection string.